Several game scripts use placeholder or generic names for fields and locals. There is an Animation field called anim_Foo in the Never Have I Ever screen and the card handler, a string field called str that holds the drawn prompt, and a dice total called temp. These names hide what the values are for. The names should say their purpose, and behaviour should stay exactly the same.

In NeverHaveIEver, the anim_Foo field is the Animation component taken from Pnl, and LoadAnimated uses it to play "Flip". The str field holds the question that LoadNewQuestion returns. It is set in the draw path even when a cheers card is due, and txtQuestion only shows it after the 0.5-second wait, when ischeer is false. Neither name says any of this. I'll rename anim_Foo to anim_Flip and str to question. This is purely a rename. The animation clip name "Flip", the timing, and the cheer-cycle logic stay as they are.

The same anim_Foo name appears in CardHandler, where it plays "FlipCard" and "QuickFlip" on Card1. I'll rename it there too so the convention matches. In ThreeMan, temp is the sum of Dice1Val and Dice2Val, and it is compared against LastDiceValue and SecondToLastDiceValue. Calling it total makes that repeat check readable. These are all private or non-public members, so nothing in the inspector or in other scripts should bind to them. Still, I'll search the project for any remaining reference to the old names. A short name like str is easy to miss or to collide with a local. There is no new behaviour to test. The check is that the project compiles, a question flip still shows the drawn text, cards still flip, and dice totals still avoid the last two values.